When a stage is cleared without earning any star and without setting a new score record, the result screen breaks. It never gets through its sequence, so the player never reaches the team's EXP panel and cannot go on. A zero-star, no-record clear should lead on to the EXP panel like any other clear.

In ResultInfo, the star-display method creates performers for the three-star flash and the new-record effect, and keeps the last one in `p`. It then hangs the rest of the sequence on `p.Act`. With no star active and no record, nothing is created, `p` stays null, and that assignment throws. The code's own comment already says so. The fix is to check for null there and continue at once: draw out the camera layer for `stackId` and call `SequentialPopup()` directly. I skip the 0.5-second delay that the performer path adds, because with no effect playing there is nothing to wait for. The later coroutine step that completes the rating also calls `rbc.Complete()` whenever `ratingComplete` is set, and `rbc` is probably absent in this case too, so I guard that call with `rbc != null`.

The test gets the situation by raising all three star thresholds for stage 0 to 900000. It plays the tutorial stage and taps past SCN_LastHappy. It then waits until the OK button on `Result_BpExp(Clone)` is enabled, which proves the sequence reached the EXP panel. Finally it asserts that the result's star is 0 and that the first star object was not drawn.